Several spots in the codebase put a value into a throwaway local variable that is used exactly once on the next line and then discarded. This clutters the code without adding meaning. The wanted outcome is to fold these into direct expressions, with no change in behaviour.

In this file, the connector setup and the highlight animation code both build a Vector3 named vector from the difference of two node positions. Each then reads its magnitude into distance, and vector is never used again. That local adds nothing, so I will compute distance straight from the parenthesised subtraction. I will keep distance itself as a named local, because it has a clear meaning and is probably used further down. The same pattern shows up elsewhere too: a lowercased name checked with Contains, an enumerator's Current key, a page start index, a player's Graveyard, PlayerIdx, and the CardWheelSelectionChangedArgs factories. I am inlining all of them in the same sweep.

The risk here is only that behaviour changes. Each expression is still evaluated exactly once, and in the same order except that PlayerIdx is now read after sGame, so results stay the same. I don't see a need for new tests. What the existing behaviour depends on is the distance used for connector sizing and for the highlight path, and that value is unchanged.